Saving an edited scenario generation result does not work. When a row is loaded, one of its values is changed and the object is saved, nothing in the table changes and the call reports zero rows affected. The save only ever "succeeds" when nothing was actually changed. Saving should update the stored row that the object was loaded from, and later saves of the same object should keep working. Separately, the statement that clears the whole table should use the standard DELETE FROM form so it does not depend on one database's shorthand.

Update builds a single statement whose SET clause and WHERE clause both use the same parameters, @SCENARIO_ID through @CALCULATED_TIME, and AddRecordParameters fills them from the object's current fields. The row is located by the values I am trying to write. As soon as any field differs from what is stored, the WHERE matches nothing and ExecuteNonQuery returns 0. The only row it can ever match is one that already holds the new values, so the update changes nothing. The table has no key column that I could match on instead; every column is part of the WHERE.

The fix is for the WHERE to use the values the row had when it was last read or written. I will keep a snapshot of the object in a private field, _original, taken with Clone(). The two read paths set it right after they fill the fields from the data reader. One is the method that loops over the reader and keeps the last row. The other is the one that builds and returns a new instance. The WHERE then uses a second set of parameters, prefixed @ORG_, added from that snapshot with AddParameter. AddRecordParameters still supplies the SET values. I prefer separate parameter names to reusing the existing ones. Providers differ in how they bind repeated names, and two distinct sets make it clear which values are new and which only find the row.

If the object was never loaded, _original is null and I fall back to the current object. That keeps today's behaviour for objects built by hand rather than inventing a new one. After a successful update, meaning the count is greater than zero, I take a fresh snapshot. That way a second edit and save finds the row under its new values. When the count is 0, the snapshot stays as it was. The comment above the SQL needs a line saying where the WHERE values now come from.

Some edge cases stay as they are. Every WHERE term still uses "=", so a row holding NULL in any column is still never matched. The existing comment already says this, and I am not changing it here. The VALUE columns are doubles compared for equality. Since the snapshot holds exactly what was read back from the table, the comparison should round-trip, but that depends on the provider's conversion and probably deserves a check. If the table holds duplicate rows, one update still changes all of them, as before. I should also check what Clone copies. If it copies _original along with the other fields, each snapshot will keep a reference to the one before it. That is harmless for correctness but worth knowing.

Separately, the statement that empties the table reads "DELETE HDAT_SCENARIO_GEN_RESULT_TB". Omitting FROM is accepted by some databases and rejected by others. I will write "DELETE FROM" so it works wherever ConnectionManager points. Whether Insert should also take a snapshot after writing is worth a look. For now a newly inserted object falls back to its own current values, which match the row it just wrote.

A test should load a row, change one value, and assert that Update returns 1 and that the stored row now holds the new value. It should then change another value on the same object, update again, and again get 1. A hand-built object that was never loaded should match only a row equal to its current values, as it does today. Clearing the table should leave it empty without an error.